The goal details page still refers to types whose names say nothing about what they are. Its command-routing entry point takes a `CustomerProfilePage` as the command argument. Its command status handler takes a `ContactDiscussionBase`. Its record grid is typed as `ScheduleItem`. The same types are being renamed across the views, and this page needs to follow so it keeps compiling. The names it uses should match the roles they play: command arguments, command status events, and the note/record grid control. Behaviour must not change.

Today the page implements `ICommandRouter.RouteCommand` with a first parameter of type `CustomerProfilePage` and passes it straight to `descriptor.a`. The `[CommandId(40000)]` handler `UpdateRowEnabledState` receives a `ContactDiscussionBase`. The grid field `recordGrid` is declared and constructed as `ScheduleItem`. `OnGridRowOpen` overrides a base method that takes that grid type. None of these names describe what the objects are. Sibling views are moving to `CommandArgs`, `CommandEventArgs` and `NoteItemView`, so this page stops matching its base class and interface once those renames land.

The fix is a type-only substitution, and bodies stay as they are. I switch `RouteCommand`, `UpdateRowEnabledState`, `OnGridRowOpen`, the `recordGrid` field and the `InitializeComponent` construction to the new names. `OnGridRowOpen` is an override, so its parameter type has to match whatever `GoalDetailForm.RecordPageBase` now declares. I probably can't leave it on the old type while the base changes. The other views also move from `ViewBase` to `ChildView`, but this page derives from `RecordPageBase`, so its base clause stays. The handler bodies still call `file.a()`, `IsDetailsEnabled()`, `file.a(true)` and `recordGrid.w()`. I still need to confirm those members exist under the renamed types with the same meaning.

The real check is that the project builds and the command registration still binds by `CommandId`. The reflection that finds `UpdateRowEnabledState` may depend on the parameter type, so it's worth confirming. A test should confirm that opening a grid row still casts to `StepRecord`. It should also confirm that the row-enable state for command 40000 still follows the grid.